Alert sounds that ship with the program, including the alarm sounds used by the alert manager, have no single agreed location. Each place that plays or lists them has to work out the folder for itself. Sounds should be found reliably under the program's install folder, whatever the current working directory is.

This module holds shared helpers such as GetEnumDescription and GetAttribute. There is nothing here yet that says where the shipped audio lives. I want one place to define the folder that callers build file names from. I base it on AppDomain.CurrentDomain.BaseDirectory rather than the current directory, because the working directory can differ from the install folder depending on how the program is started. I use IO.Path.Combine and append DirectorySeparatorChar so callers can simply concatenate a file name. The alarm folder goes one level deeper, "Alarms" under "Audio", and I build it from the audio folder so the two cannot drift apart.

Callers that currently assemble these paths inline probably need switching to these functions. I still need to check where sounds are played and where the alert manager lists alarms. A test should pin down that both results end with the separator, that they sit under BaseDirectory, and that the alarm folder starts with the audio folder.